The core services login test checks normal login and bad-password rejection, but it never calls the Windows integrated login. Over a basicHttpBinding client there is no Windows identity, and the test should confirm that such a call is rejected with a fault rather than succeeding or hanging.

The test currently logs in with a user id and password, checks the user's default operational unit and organization ids, and confirms that a bad password raises a FaultException. After that it logs out and confirms that a call using the old session token faults. LoginWindowsSecurityWithLanguage goes untested. Since the client talks over basicHttpBinding, no Windows identity is sent. The service should therefore find no matching user and return a fault.

I'll add one assertion beside the bad-password check, before Logout, so the valid session is still open when it runs. It calls LoginWindowsSecurityWithLanguage with only LanguageId "English" and expects FaultException through ThrowsAny. A short comment will explain that the binding carries no identity. ThrowsAny matches the existing checks and accepts derived fault types. Testing an actual successful Windows login would need a different binding, so it stays out of scope. No other files need changing.